Three test classes (battle, tutorial and hero tests) each keep a private copy of the same "change what the server holds for the player, then start the game again" helper. The copies have already drifted: the battle tests' version starts from a different user source than the tutorial and hero tests' versions, which read the user the server currently holds. I want one shared way to do this restart that every test can use and that always starts from the user the server holds, so a fix or tweak to the restart sequence lands everywhere at once.

Each of the three test classes defines a static Restart(GameWorld, Action<GameServer.User>) that does the same four things. It takes a user, applies the caller's change, and writes that user as JSON to "user_<userID>.json" under world.ServerDir. Then it calls world.Boot() and taps menu_ShopPackPreview.CloseMenu to get past the pack preview a returning player meets. The tutorial and hero versions start from Stored, which in HeroTests is GameHost.Server.GetUser(BlitzHelper.currentUser.ID). The battle version starts from User() instead. I can't tell from here exactly what that returns, but it is probably not the live server copy, so any state a battle test built up before restarting could be dropped.

The restart is really a property of the test world, not of any one test class. It needs ServerDir, Boot and Do, and all three live on GameWorld. So I'll make it an instance method, world.Restart(change), on GameWorld. It will read the user with GameHost.Server.GetUser(BlitzHelper.currentUser.ID), apply the change, write the file, boot and close the pack preview. Starting from the held user matters for tests that restart mid-way. The hero rank-up test ranks a hero up, then restarts to add pieces, and expects the earlier rank to survive. Keeping the helper in a shared static test-utility class would also work, but it would still pass the world around. The instance method reads more naturally at the call sites: world.Restart(u => u.keys[20101] = 1).

The battle tests now start from the live user rather than User(). For the battle tests that restart first thing after a fresh GameWorld, the stored user should probably match what User() built, so their behaviour shouldn't change. That still needs a check. Restarting from live state is also what I want for any later test that plays a bit before restarting. One more subtlety: the lambda mutates the object returned by GetUser directly. If the server hands back its own instance, the change shows up in memory even before the reboot. Since we write the file and boot straight after, that shouldn't matter.

On GameWorld, the new method uses Action, File and Path. Dispose already uses Directory and IOException, so System.IO is probably imported, and I'll confirm System is too. I'll fully qualify Newtonsoft.Json.JsonConvert to avoid adding a using. Then I delete the three private copies and switch every call site: the side-quest, stamina, lost-battle, quick-loot and auto-battle tests in BattleTests, the level-ten tutorial test, and the four hero tests.

After that, some using directives in the test files may become dead, such as System.IO and Newtonsoft.Json in TutorialTests and HeroTests, and that needs a look. Stored stays in HeroTests, since its assertions still read it. In TutorialTests I need to check whether Stored is still used anywhere once Restart is gone. In BattleTests I should check whether User() has other callers before deciding whether to keep it.

The existing tests are the real check here. The hero rank-up test pins down that the restart builds on the current server state, because it asserts the rank-up pieces appear after a restart that follows an earlier rank-up. The battle tests confirm the change applied before the boot is the one the game loads: stamina already spent leads to menu_ShopOOR, a held key leads to a quick-loot button, and a hero on a side quest can't be picked. Every test also proves the pack preview is dismissed, since each one goes on to tap hub buttons afterwards.